The world demo exercises the tube runner only through lane changes and jumps, then moves on to the generator and coin set. It never shows sliding, a double jump, or picking up a special item like the magnet. The small helper scripts (the text gradient, the UI progress bar, 3D letters, walking pedestrians, the bus animation player and the editor menu item) are never run at all. I want the demo to walk through each of these and print a readable line for each, so a reader can see how they behave.

Right now the demo builds an input object, a GUI object whose only bar is PowerProgressBar, a shop, a disabled stage, and the tube with the runner. It runs a loop of queued actions and prints lane, position, z-turn and grounded or game-over state after each one. Then it resets, drives the platform generator and prints a coin set. Sliding, the second jump and item pickup never run, and nothing touches the UI or scenery scripts. The tube also has a known fault in one right-lane case of MyCharacterController, where MoveX and MoveY are swapped. Fixing that changes the positions the loop prints.

The magnet is the part that needs setup. GUIUpdate keeps a MagnetProgressBar next to PowerProgressBar, and the magnet's timing probably shows and hides that bar. If the demo builds GUI with only the power bar, a magnet pickup would probably hit a null reference. So I turn the one-line GUI construction into a local and assign both bars. I give each bar a plain GameObject, the same way the power bar is done now.

After the action loop, I queue a down and step once. Then I print isSliding and the CapsuleCollider height, so the lowered collider is visible. Next I wait mc.SlidingTime so the slide ends before the jumps. I queue two jumps together, step a few frames, and print animationType and position, which shows what the controller made of the pair. For the magnet I reuse the existing Point helper to place an "Item"-tagged box at the runner's position. I set it as a trigger and attach Items with ItemType SpacailItems and SpacailItem Magnet, plus a Magnet component. That matches how the world tests build their items, so I am not making up a second pickup path. After two steps I print MagnetStopTime next to Time.time. The reader can see how long the magnet will last without a long run.

The helper scripts go at the end, after the coin set, with no further reset. Gradient has no visual check here, so I call ModifyVertices on three UIVertex entries at heights 0, 4 and 8 and print their red channels from bottom to top. UnityUIProgressbar sits on a RectTransform with CurrentValue 40, and I print the resulting local x of that transform. Text3D gets one clsText3D entry for "A", and I look it up again through GetTextObject. A Walker with Pedestrians_Move and a Bus with Animation plus Animations_Play run for one simulated second. Then I print the walker's position and whether "Bus_Orange" is playing. Last, I call MB2_MenuItems.MyMenuItem and print the editor's currentScene and isPlaying.

The edge cases are mostly about timing. A fixed step count could catch the slide mid-way, so the wait uses SlidingTime itself. The two jumps are queued together on purpose. The double-jump rules probably keep a jump in the pool until landing, so what the output line shows needs checking against the controller. The magnet box sits exactly on the runner so the trigger fires within the two steps.

The demo only prints. The pinning belongs in the world tests. Those tests should cover the slide capsule dropping to 0.6 and returning to 2 after SlidingTime, a second jump taking jumpPower2, and timed power-ups that expire and deactivate MagnetProgressBar. They should also cover two right moves onto a right wall, ending at 90 degrees with x near 3.